The SeqStart constructor parameter is named flowControl, which does not say that it is the block that follows the start. Rename the parameter so that its role as the successor is clear. Callers that pass it by name, such as the flowchart panel that builds a new sequence, must be updated to the new name.

Right now, when GPanelFlowchart sets up a new flowchart, it creates the SeqStart with the named argument flowControl: seqEnd. The constructor passes that value to its base as the last argument. It then calls AddSourceFlowControl on it so that SeqEnd records SeqStart as a source. The name flowControl reads like "this block's own control" and could be confused with the source side, even though the doc comment says it is the following block. I'm renaming it to nextFlowControl in the constructor signature, the base call, the null-conditional AddSourceFlowControl call and the summary comment.

Because this call site uses a named argument, it stops compiling after the rename, so it has to change with it. Any other callers that name the argument probably need the same update and are worth a search. Callers that pass it by position are unaffected. The JsonConstructor is a separate overload and still needs a look. Behaviour stays the same, so a test only needs to confirm that a new flowchart still links SeqEnd as the successor and that SeqStart is registered as SeqEnd's source.